When the program reads values back from the device, the pages keep showing the old values. Two cases show it. After pressing "Manutenzione tubi effettuata" on the alarm settings page, the tube maintenance date field does not show the date the device now holds. On the statistics page, refreshing the washer's wash counters leaves the last-reset date unchanged. The user is left looking at stale data and may believe the operation failed. Every read from the device that is meant to refresh the screen should make the bound fields display what was actually read.

Right now the read methods such as readConfigurazione, readInstallazione and readLavatrice accept a flagResetCurrentItem argument. They pass it on in only a few places, for example to readOreFunzionamento. The shared path goes through leggiPagina and then leggiRegistri. leggiRegistri reads in chunks of QTA_MAX_REGISTRI_TRANSAZIONE and stores each chunk with setRegistri, and that is where it stops. The object's values change, but the binding source has no idea, so the text boxes bound to it keep their old contents. That is the cause of the stale maintenance date and the stale last-reset date.

The fix I prefer is to carry flagResetCurrentItem down through leggiPagina into leggiRegistri. After all chunks have been read, leggiRegistri asks the form to refresh its bindings when the flag is set. On the form, a small public method calls objectValueBindingSource.ResetBindings(false), because only the form owns the binding source. I could instead refresh from every button handler, but that would copy the same call into many places and miss the other read paths. Doing it once after the whole read also avoids flicker and half-updated screens between chunks. Using false keeps the schema as it is and only pushes the values. Callers that pass false, such as verification reads, leave the screen alone. Whether every caller passes the right value still needs a check, and the statistics reads likely have their own path that should get the same flag.

Every call to leggiPagina and leggiRegistri has to gain the new argument. That covers the Configurazione, Installazione and Lavatrice readers and the remaining page readers after them.

The test should drive a simulated device. It connects, answers every confirmation dialog with "Yes", and sets the maintenance date registers (day, month, year) on the ImpostazioniAllarmi page. Then it clicks the maintenance-done button and checks that PeriodoManutenzioneTubi_Data_TB shows that date in short form. In the same way it sets DataUltimoReset on StatisticheLavaggi, refreshes washer 1's wash statistics, and checks the last-reset text box. The expected text should come from ToShortDateString so the test does not depend on the culture.